When the app runs against this machine (the Local or Dynamic environment), image links and the storage connection still point at the real Azure blob account. Photos and backups therefore cannot be stored or read through a local storage emulator. Locally run apps and tests should use the emulator's development account on the server's host, and image links should open from there.

Today GetAzureImageURI always builds the link from the real blob account prefix, the images container name and the key. GetAzureAcountURI always returns the production connection string with the account name and key. The storage service is moving from a folder on disk to real BlobContainerClient calls built from GetAzureAcountURI, so on a local setup it has to receive something the emulator accepts. I add a small IsThisMachine check: it is true when AppProperties' Environment is "Local" or "Dynamic". The HTTP helper needs the same check to redirect requests to the server, which is why it is public. When the check is true, the connection string becomes the development-storage one with its proxy on the host of GetServerURL. The image link becomes http on that host at port 10000 under devstoreaccount1.

I reuse GetServerURL's host instead of hard-coding localhost, so that a Dynamic setup that points at another machine still works. The proxy URI carries no port and relies on the emulator's defaults, which probably deserves a look. A test should upload a sensor photo, check that its link starts with the sensor UUID, and fetch the exact bytes back through GetAzureImageURI.